The flag-greying code in the startup form's `SetFlag` method uses local variable names such as `stat_ColorMatrix`, `stat_ImgAttributes`, `mat_ImgInitial`, `mat_ImgGray` and `stat_Gfx`. Their prefixes mean nothing in this context, and they clash with the usual C# camelCase style for locals. That makes the method harder to read and maintain than it should be. The locals should be renamed to plain, descriptive camelCase names. Behaviour must not change: the chosen flag keeps its coloured original, and every other flag shows a grey copy built from its initial image.

`SetFlag` builds a greyscale `ColorMatrix` and wraps it in an `ImageAttributes`. It then walks the three flag picture boxes. For each flag that is not the chosen one, it takes `InitialImage`, copies it into a new `Bitmap`, and draws the initial image over that copy through the attributes using a `Graphics`. It disposes the graphics and assigns the bitmap to `Image`. The logic is fine. The problem is the naming: the `stat_` and `mat_` prefixes do not say what anything is. `stat_Gfx` is just the graphics object for this draw, so the prefixes mislead more than they inform.

I will rename the locals to `colorMatrix`, `imageAttributes`, `initialImage`, `grayImage` and `graphics`, and leave everything else as it is. All of these are method-local, so nothing outside the method refers to them and no other code needs to change. I considered tidying the explicit `Dispose` into a `using` block while I am here, or disposing the `ImageAttributes`. I am keeping this a pure rename so it is trivially reviewable and cannot change behaviour; resource handling can be a separate change. The one thing to check is that `graphics` does not shadow a field or property of the form. It is a local inside a nested block, so the compiler will complain if it collides with another local in scope. Still, it is worth a quick look.

Since behaviour does not change, there is nothing new for a test to cover. The existing expectation still holds and is what a test should pin down. After picking a flag, the chosen box shows its coloured original and the others show grey copies. Picking repeatedly still greys from `InitialImage` and never from an already grey image. A clean build plus a manual click-through of the three flags is enough.